The FZNetII66 and FZSIIV30 phone-interface classes are each spread over several source files, but every file declares the class on its own, so the project does not compile as one class. Each file also carries its own copy of the single-quote escaping helper, and the copies disagree on null handling. I want each class to build as one type with a single, consistent escaping behaviour, and no behaviour change at the call sites.

This file declares `class FZNetII66 : BasePhoneInterface`, and several other files declare the same class. Without `partial` these collide. Once I mark every piece `partial`, the private helpers become members of one type, so the duplicates collide next. This file has `SqlText(object)`, which returns "" for null. Another FZNetII66 file uses `Convert.ToString(value)` and then replaces quotes. FZSIIV30 has two `SqlText(string)` copies that return null for null. I want one definition per class and will drop the per-file copies. Here, a null passed to `string.Format` or to string concatenation yields an empty string either way, but I still need to check the remaining call sites before I settle on which null result the shared version keeps.

Number helpers share a name but not a meaning. This file's `SqlNumber(string)` parses a decimal with the invariant culture. FZSIIV30's `SqlNumber(object)` parses a long. I rename this one to `SqlQty`, since it formats the `CheckQty` quantity, and the FZSIIV30 one to `SqlInteger`, so a future merge cannot bind the wrong overload. With the class split, `using System` and `System.Linq` are no longer needed here. A test should confirm that the project builds, that quotes are still doubled, and that a quantity like 1.5 is formatted exactly as before.